Nullable annotations across the installer do not match how the code behaves. `Gunluk.Ac` can fail and hand back nothing, and `Metin.OnKontrolUyarisi` returns null for subjects that need no warning, yet both are declared non-null. Callers and tests hide this with `null!`. The signatures should state the truth so the compiler flags unsafe uses. A stray non-ASCII identifier should also become plain ASCII.

`GunlukluAlici` takes a `Gunluk` that its own test already passes as `null!`, and `Program.Main` opens the log through `Gunluk.Ac`. That method probably returns null from its catch path when the log file cannot be created. The comment on `OnKontrolUyarisi` already says it returns null for subjects that need no warning. I could keep suppressing with `!` at each call site, but that lies to the compiler in production code. Instead I make the primary constructor parameter `Gunluk?`, make `Ac` return `Gunluk?`, and make `OnKontrolUyarisi` return `string?`. `Gonder` probably already guards against a null log, given the existing test; I'll still check it.

Knock-on work: `Main` declares `Gunluk?` for its `using`. Tests that know the log opens or that a warning exists add `!` there. The null-log test drops its `null!`. I'm also renaming the `bağlan` local in `SihirbazYoklayici` to `baglan` and tidying misleading local names in `Metin`. In `Olay`'s parser I'm tying the upper bound to `OlayTuru.Bitti` instead of a literal 14. The existing test, which sends an event through `GunlukluAlici` with a null log and expects it forwarded unchanged, pins this behaviour.